Several local variables in this file have names that are unclear or misleading, which makes the code harder to read and maintain. The split of a column's "type" attribute is called ewtEdit, a name whose meaning is unclear. The row buffer built when loading term data is called DataRow, which reads like the ADO.NET type of the same name. The pieces of a comma-separated byte string are called _Arr. I want these locals renamed to say what they hold, with no change at all in behaviour. This is part of a wider readability cleanup.

Three local names in this file get in the way of reading it. In the column-editor setup, the "type" attribute is split on '|' into ewtEdit. The first element picks the repository editor in the switch. In the "class" case, the second element is the classifier id passed to GetInLineLookUpClassifier, and the column is skipped with continue when there is no second element. In the routine that builds a row from CLT_DATA, an object array named DataRow is sized to two slots when there is no term data. Otherwise it is sized to dtDataTable.Columns.Count, filled per column, given CLT_ID in slot 0, and handed to Rows.Add. In GetBytesFromString, the split items are held in _Arr.

DataRow is the worst of the three. It is PascalCase like a type, and it is an array named after System.Data.DataRow, in code that also returns a real DataRow from Rows.Add. A reader can easily take it for a row object. I'm renaming it to dataRow: it is still the row's values, but lower-case marks it as a local. ewtEdit becomes editType, since it holds the editor type plus an optional id. _Arr becomes items, because the leading underscore suggests a field.

I'm keeping this to a plain rename rather than reworking the logic around these names. I won't fold the array into a direct DataRow build, and I won't change the empty-item handling in GetBytesFromString. Those are behaviour questions, and this change should stay reviewable as a rename only. The existing comments stay as they are. They still describe the behaviour: the two-slot array when there is no term data, the "class" type without an id skipping the column, and empty items becoming 0 with an empty input giving {0}. None of them mention the old names, so nothing in them needs updating. Every use of each variable sits inside a single method, so nothing outside the file depends on these names. The same pass renames x to lastSelectEnd in the texture pattern insert and gridView3 to gvLog in Logging. Those changes have the same aim but are independent of this file.

Since behaviour should not move, the existing behaviour is what tests should pin down. A null or empty CLT_DATA gives a row with CLT_ID in column 0. A "class" type without '|' leaves the column out. "1,,2" gives {1,0,2}, and an empty string gives {0}. A clean compile mostly proves the rename is complete, because any missed occurrence of a local would fail to build.